In the chat panel's bind step, the instantiated location panel prefab sits in a local called `obj3`. The name says nothing about what the object is. That makes the setup harder to follow, since the same object is parented, has its controllers created and then gives up the detail window controller. I want the local named for what it holds, so readers don't have to trace it back. Behaviour must not change.

Right now the bind code loads "ChatLocationPanelPrefab" from the container and instantiates it into `obj3`. It parents that object under this transform with worldPositionStays false, so the prefab's own local layout is kept. It runs `PrefabControllerCreater.CreateAllControllers` on it and then pulls `StarMapSSDetailInfoWndUIController` off it into `locationInfoCtrl`, whose buttons then get wired. The only problem is the name: `obj3` hints at two other unnamed objects and says nothing about this one. Several sibling UI files are getting the same kind of cleanup, for example `str` to `currMode`, `obj` to `paramValue` and `list` to `resPathList`. This fits that pattern.

I'll call it `locationInfoObj`, which matches the `locationInfoCtrl` field it feeds, and update all four uses. That is the instantiate, the SetParent, the CreateAllControllers call and the GetComponent call. I'm not touching the call order or the SetParent flag. The controller has to exist before GetComponent can find it, so the order matters. The local doesn't escape the method, so nothing else needs to change. A test would only need to confirm that binding still produces a non-null `locationInfoCtrl` with its listeners attached.